When copies fail or fail verification, each box's red "!" badge should show how many error entries it holds. Right now the number drifts from the real count once several errors pile up, so the badge can report more errors than the history list contains. The badge should always match the number of error entries recorded for that box. Separately, painting the two status bars should only draw text and not set off another layout pass each time it runs, so the bars don't keep re-laying themselves out while the window repaints.

In the copy-result handler, both the "failed" and "verifyerr" branches call HistoryListAdd with the box index plus five values: the status word, the timestamp, two subitem texts from the list row, and the destination from Label_SavePath.Tag. Right after that, Label_ErrSort.Text is set to "! " followed by BoxSetting_ErrHistory.Length \ 4. If the error history stores those five values flat, one slot each, which is probably the case given the call, then dividing by 4 is the wrong stride. Integer division hides this for a single entry, because 5 \ 4 is 1. With four entries it already shows 5 (20 \ 4), and the badge keeps pulling further ahead of the real count.

The fix is to divide by 5 in both branches so the stride matches what HistoryListAdd writes. I also considered counting entries some other way, but the rest of the code reads this flat array with a fixed stride, so matching the stride is the smallest consistent fix. I still need to check HistoryListAdd and every other place that reads BoxSetting_ErrHistory: error clearing, the error view, and INI load and save. Any of them that still walk it in steps of 4 would misread the records and have to change as well.

The two status-strip Paint handlers suspend layout, draw the service message with g.DrawString, and then call ResumeLayout(). The parameterless call performs any pending layout. Doing layout from inside a Paint handler can invalidate the strip again and cause needless repaint churn. Passing False resumes layout without forcing that pass, which is all the handlers need, since they only draw text.

A test should raise n failures and verify errors on one box and assert that Label_ErrSort.Text reads "! " followed by n, with n greater than 4 so the old stride would visibly break. It should also check that failures and verify errors share one count. For the status bars, it is probably enough to confirm that painting still draws the text and raises no extra layout events.